Several traps and enemies misbehave in edge cases, and the trap tests do not catch any of it. A blinking (invulnerable) player who is fired at, then leaves or triggers an AMP, should end the shot without the trap starting a new charge. A shield should absorb exactly one hit per firing from the laser drones and the alien ship. A second AMP should not add an extra wait. The finish line should stop the alien ship's laser. Reused projectiles should keep their full lifetime, and their hit effects should clear after 2 s. Artillery should face the player. Toggling an arm trap off and on should give a single cycle. I want the traps fixed and this behaviour pinned in the tests.

The trap tests only cover the plain paths. The drone test expects the second player to be hit after 0.02 s, which assumes no shield at all. The shooter test touches and AMPs an ordinary player. Nothing covers a player tagged "Clignoting", a shield on the target, a second AMP during the first, the finish line, reuse of a projectile after an early hit, or toggling an arm object mid-move. These are the paths where I expect coroutines to overlap or be restarted. The trap code behind each case still needs a careful look, but the tests should state the intended behaviour first.

For the shooting trap, I set the player's tag to "Clignoting" and fire at it. It must not be hit. Leaving must end the shot, and IsShooting must stay false for 2.5 s afterwards. Firing again and then AMPing must keep both IsShooting and IsHitted false for the 3.9 s window. Polling with Seen over the window is stronger than checking one instant after Run, so I use it. After the tag goes back to "Player", the hit must land at the same timing the old test used. After that hit, the Bare bar's x scale must stay at or below 0.5 for 2 s. My guess is that a new charge starting right after the shot is the symptom here.

For the shield, I give the drone target and the alien ship's player a ShieldSystem with IsShield set and a particle FX. Shortly after the first firing, IsShield must be false and IsHitted still false: one absorbed hit, and no second hit in the same firing. On the ship, once the laser comes back after the AMP, the player must be hit within 0.04 s, because the shield has already been used. Touching the "FinishLine" tag must keep IsLaser false for 3 s, so the ship stops firing at the end of the level.

The drone test gets a second AMP touch while the first is still active. The existing timings afterwards must hold unchanged. The laser restarts after 2 s and the hit comes 1.3 to 1.5 s later, so the second AMP must not stack another wait. I then move the player away and check that IsLaser is true 1.2 s later. This shows that the AMP wait resumes the remaining cycle instead of leaving the drones stuck or restarting them.

For projectiles, I assert that the artillery's up vector points toward the player. A Nuke touching the wave projectile must disable it. The wave projectile's Fx_DisableClone is private, so I read it by reflection; it must be active right after the hit and inactive 2 s later. Firing the ring again after those early hits must leave the reused shots alive 2 s later, which shows that reuse resets their LifeTime rather than carrying over the old timer.

For the arm traps, I toggle u once and u2 twice in the same frame, which hits both the mid-move case and the case of two enables before the delayed Open. After a short step, u's arm must hold its height for 0.4 s, and u2's arm must settle back to 0 by the end. If two Open coroutines were running, the arm would jitter or finish at the wrong time, and these checks would catch it. Several of the timings come from the existing tests, so they pin down that the fixes keep the current cadence.